Two behaviours of the girders-and-bulkheads plugin have no tests. The first is what gets written to the ship data for each transverse bulkhead when positions are saved back: the distances to the nearest web frames aft and forward, and an empty value where a side has fewer web frames. The second is that a grid line keeps both sides of a girder when the forward side is added at the same x as the aft side's only interval. Both are easy to break without anyone noticing. I want tests that pin them down and run without a UI.

The test class already covers the position table generator, including that it never returns more positions than asked for. Nothing checks what `GirderPositionsDataLoader.LoadDataBackToCsis` writes into `ShipDataDS`. Nothing checks how `GridLineY.AddXPositionSorted` behaves when two entries share an x. I am writing tests against the current behaviour and leaving the production code as it is.

For the save path, the natural input is the plugin's real girder positions object. But the item's own list redraws its sketch on every change, and that drawing goes through WPF. A unit test should not need a dispatcher or a window. So I add a small private `Positions` class that implements `IGirderPositions`. It holds a `RelationalList<Model.GirderPosition>` built over a fresh `Model.GirderPositions`, and every member the loader should not need either does nothing or throws `NotSupportedException`. If the loader does call `GetValue` or `SetLocations`, the test fails loudly rather than quietly passing. `FrameTable` stays null, so the loader probably resolves frame positions through its own default frame table.

I pick the scenario to hit the interesting cases in one row. It has web frames at #6 and #7 aft of a bulkhead at #9, and one web frame at #10 forward. Taking the frame positions the test comment states (-0.8 m, -0.1 m, 1.3 m and 2.0 m), the nearest aft web is 1.4 m away and the second is 2.1 m. The only forward web is 0.7 m away. The row stores these in millimetres, so I expect 1400, 2100 and 700, compared to 6 decimal places to absorb floating-point noise. The second forward distance has no web frame, so the column must be left null, not zero. `IsmDistToWeb2FwdNull()` checks exactly that. The frames aft of the aft perpendicular also make sure negative positions give positive distances. `Single()` on `CTransBulkPositions` confirms that only the bulkhead gets a row and the web frames do not.

For the grid line, the edge case is a girder whose aft and forward sides sit at the same x. The line starts empty. I add the aft side at 10 m with value 3 m, then the forward side at 10 m with value 4 m. A naive sorted insert could treat the second as a replacement for the first, because their x values match, and drop one side. I assert that `ValuesAtX` equals the two returned objects in order, aft then forward. That checks both that nothing was dropped and that the order is right.

Between them the tests need `FwdAndAftDirections`, `RelationalList`, `IFrameTableModel` and `IGirderPositions`. So I add the usings for the ModelCore, frame table model and girders model interface namespaces. The plugin's model types are referred to as `Model.GirderPosition` and `Model.GridLineY`, probably to avoid a clash with the existing `Utils.GirderPositions` using. The `PositionChanged` event gets empty accessors so the class compiles without keeping unused handler state.